When a worker in the nesting analysis hits an exception, it leaves things in a bad state. The error path in ResolWorker_2 returns without terminating, so the pair list stays open. The two routines that scan the NFP cache under read locks on cacheLook and gaFailedLook keep those locks if anything throws, which can stall other threads. The hole-fitting check also compares a part's largest child area against that same part's own area, not the area of the part being placed. Errors should shut down cleanly, locks should always be released, and the child check should use the right part.

Right now the catch block in ResolWorker_2 writes a trace line when _mainData.IsTrace is set and then returns. Its own comment says the pair list stays open and StateClosed stays false. Anything waiting for the worker to close its pair list probably never sees it close after a failure. I want the error path to go through Terminate(true), like a normal finish, so the list is closed. StateClosed can stay false, which still marks the run as not completed normally. I should check what Terminate does with its true argument before relying on it. The comment also needs to describe the new behaviour.

The two cache-scanning routines spin until they get both cacheLook.LockRead(0) and gaFailedLook.LockRead(0). They then do a long pass over placements, parts and polygons, and release both read locks only at the very end. Many steps in that pass can throw: indexing through FindIndex results that may be -1, indexing GA[_IDga].placement[0], and so on. If one throws, the read locks are never released. Any writer on the group cache or the failed list then waits forever. The simplest fix is to put everything after lock acquisition in a try and move both UnLockRead calls into a finally.

I keep the acquisition loop outside the try on purpose. If the finally covered it, a failure partway through would release a lock that was never taken. Once the loop exits, both locks are held, so the finally always matches two real acquisitions. The normal path still releases both locks before returning bFoundPrev, and the early break on TimeStop lands in the same finally. I could rework the locks into a disposable helper, but that would touch the lock type for little gain. The indentation of the wrapped body will be off, which I accept to keep the change small.

While in the child-placement logic I noticed a wrong comparison. The code skips when part a has no children, or when Math.Abs of its maxAreaChild is smaller than AreaPoly(bOtherPart) of iPoly_a, which is part a itself. The point is to ask whether part b can fit inside a hole of part a. So the right side should be part b's polygon area, found by the source id of m_parts[IDpart_b]. I will look it up inline with the same FindIndex pattern. If that lookup can return -1, it will throw, but the new finally at least keeps that from leaking locks.

A test should fire an exception inside each cache-scanning routine and then check that a writer can still take cacheLook and gaFailedLook. It should force an exception in ResolWorker_2 and check that the pair list ends up closed with StateClosed false. It should also use a part whose largest child is smaller than itself but larger than the candidate part b, and check that the pair is no longer skipped.